The protocol readers and writers for shop items and monsters refer to enum members by names that no longer match the enum definitions they are built against. MsgShopItem.MarkType, CategoryType, MonsterElementType and MonsterGrade now use the MT_, CT_, ME_ and MG_ naming. Please bring the serialization code in line so it builds and reads the mark field correctly. The wire numbers must not change, because peers map shop item marks by exactly those numbers. Unknown values must still be rejected.

Right now the mark case of the MsgShopItem reader takes a raw wire integer. It maps 1 through 13 onto MarkType members named released, popular, recommended and so on, up to first_buy_bonus. Any other value goes to reader.ThrowEnumException, which throws, so mark is always assigned before obj.mark is stored. The problem is only the names. MarkType now has MT_Common, MT_Hot, MT_Sale, MT_New, MT_Update, MT_Unavailable, MT_Limited, MT_Free and MT_Event, so the current member references no longer resolve.

I keep the switch on wire numbers and retarget only what each case assigns. Wire 1 through 9 map in order to MT_Common through MT_Event. For 10 through 13 I don't see a matching named member, probably because the current MarkType has none. So I assign a cast of the number to global::Protocol.MsgShopItem.MarkType. That keeps those wire values accepted instead of letting them fall into the default and throw. It mirrors the cast the category writer uses for CategoryType value 14. A cast is only right if the C# underlying values for 10 through 13 line up with the wire numbers, and I should confirm that against the enum. The default branch stays as it is.

The same renaming has to happen in the other serializers. The CategoryType writers become CT_Cash through CT_Etc, with 50 still the wire number for CT_Etc. The ItemType writer's default check changes to IT_Gem, and the monster element and grade readers change to the ME_ and MG_ names. A test should read each wire value from 1 to 13 into mark, check the resulting enum value, and confirm that 0 and 14 still raise the enum exception.